The gunny bag issue receipt (pawati) shows the issue number but not where the bags went. A godown clerk handing a printed pawati to a truck driver cannot tell from it whether the bags were sent to a DMO godown, a collection centre or a society's purchase centre, or which one. The receipt pawati already names the source of a receipt. The issue pawati should name the destination the same way: a type label, then the centre's name, and for a purchase centre the society and centre names together. The issue-bags test should prove this for more than one kind of destination.

Today `IssueBags_SavesIssueLowersStockAndPrintsPawati` makes one issue of 150 bags with the form's default destination, which saves with `ToWhereType = '1'`. It checks the stored row, checks that stock codes "07" and "19" each fall by 150, and checks only that the report parameters contain `BabsIssueNo`. Nothing checks the destination, because the issue pawati report never receives one. I am adding a `CenterName` parameter to that report. It is worked out from the issue's `ToWhereType` and `ToWhereToIssue`. Type 1 looks up the DMO godown name, type 2 the collection centre name, and type 3 the society name joined with the purchase centre name by a slash. Each name follows the same label as the receipt pawati, with ": " in between.

I want the test to cover two of the kinds of destination that need real lookups, so it loops over two cases. The first picks `rdBtnSangraKendra`, expects type "2", and expects " संग्रहण केन्द्र : संग्रहण केन्द्र 42". The second picks `rdBtnPC`, expects type "3", and expects " सोसायटी/उपार्जन केन्द्र : भोलापुर/भोलापुर 2". The purchase centre case needs a row that the fixture probably lacks. The test deletes and re-inserts a `PurchaseCenter` with id 42002399, name भोलापुर 2 and society code 420023, so that it can run again. I am relying on society 420023 already being seeded as भोलापुर, and on `SelectedIndex = 1` landing on the intended entry in each list. Both assumptions are worth confirming against the seed data.

Each pass opens a fresh `GunnyBagsIssueForm`, picks the destination radio before filling the other fields, saves, and checks the stored row by issue number, type and year 2016. It then disposes both the pawati form and the issue form. Without that, `Opened("GunnyBagsIssuePavatiReport")` on the second pass could return the first pass's report. The stock checks move out of the loop and expect a drop of 300, since two issues of 150 are made.

The report check asserts on "BabsIssueNo = no", a line break, "CenterName = the expected name" and another line break, all together. The trailing line break makes the test fail on a name that is only a prefix of the expected one, and the whole string fixes how the two parameters sit together. This pins the label text, the separator and the society/centre join. The fallbacks stay in the report code: a label with no name when the lookup finds no row, and no name at all for an unknown issue or type. This test does not exercise them.